This AI page's code-behind is hard to read. The dialog opened for a template whose title has no panel on the page is held in a variable named `cctrl`. The object holding a template's named parameters is called `jObject1`, although it is the "conditionsMap" sent to the server. `IsNumericInput` spells out the full regex namespace. We want clearer names and simpler expressions with exactly the same behaviour, so later fixes to the request building are easier to review. The same tidy-up is happening in the sibling views.

Right now, when a template title has no panel on this page, the code builds a `Creation` dialog from `templateModel.url`, keeps it in `cctrl`, and blocks on `ShowDialog`. The request builder starts three objects: `jObject`, `array` and `jObject1`. For the branch that sends named keys, it fills `jObject1` with content, tone, language, keywords and num, then adds it to `jObject` under "conditionsMap" along with promptId "11302". Reading `jObject1` tells you nothing, and you only see its meaning at the `Add` call much further down. I am naming it `conditionsMap` to match the key it is sent under, and naming the dialog `creationDialog`. Both are local variables, so the change stays inside the method.

In `IsNumericInput` I am shortening `System.Text.RegularExpressions.Regex` to `Regex`. For that to compile, the file has to import `System.Text.RegularExpressions`, or already does. I still need to check that the using directive is there, and that no other `Regex` type is imported that would make the name ambiguous. The pattern `^[0-9]+$` stays exactly as it is. An empty string still fails, and only ASCII digits match.

Nothing a user sees should change. The JSON keys, their order, the promptId, and the raw `count.Text` value for "num" (which can be empty) all stay the same. A useful test captures the request JSON for that template branch before and after the rename and checks that they are identical. It should also check `IsNumericInput` on "", "12", "1a" and full-width digits.